Several test scenes that need an animated object repeat the same boilerplate: a tagged PackedImage atlas, an AnimationManager pointed at it, a seed quad and a clip. The copies drift apart and bury what each test is about, so one shared helper should build this setup.

Right now each test that animates something builds its own "Atlas" GameObject tagged "PackedImage". It fills the table through PackedImageTable(64, 64, ...) with a single 32×32 region, adds an AnimationManager to the target object, and sets packedImage, meshSeed (a Quad named "seed") and textAsset by hand. That happens once in AnimationTests and twice in ComponentTests. I want one helper in TestData that takes the target GameObject and the clip and returns the manager. Callers still set their own isLooping or enabled afterwards, and one caller can ignore the return value. The helper takes an existing object rather than creating one because the Snoopy and glow tests need their own objects with their own parents and components.

One wrinkle: the glow test's atlas names its region "glow", while the others use "body", and the helper always uses "body". I still need to check whether TestData.Animation clips look up a region by name. If they do, that test's expectation could shift. Its AssertNear on glow.position has to keep passing unchanged.